In the fixation stability task, the forced stimulus duration is read from a separate context value named "ForceStimulusDuration". It ignores the task's own configuration, unlike the feedback duration right beside it. The forced stimulus time should come from the task configuration, so one setting controls it consistently.

Right now the task factory builds an XRPsysTimingConfig from the XRPsysFixationStabilityTaskStageInfo context. It then sets timing.ForceStimulusMS by calling XRPsysTimingConfig.ContextMS with the key "ForceStimulusDuration". The very next line sets FeedbackMS from config.FeedbackDuration. So one timing field comes from the stage context lookup and its neighbour comes from the config object. That split means changing the configured force-stimulus duration may have no effect, and the context key may not even be populated. The config object already exposes ForceStimDuration, so I'll assign that directly, matching how FeedbackDuration is handled.

I'm choosing this over adding a fallback to the context lookup because keeping two sources would keep the ambiguity. I should check that config.ForceStimDuration is in milliseconds like FeedbackDuration, and that its type converts to ForceStimulusMS without a cast. A test should build the task with a known ForceStimDuration and assert that timing.ForceStimulusMS equals it, whatever the context holds.